A stock count whose line puts a fractional value such as 2.5 in its pieces column is not covered by any test. Add a regression test showing that saving such a count from the stock transaction window rolls back the whole voucher and stores nothing.

The tests around this point drive frmStockTransaction through SaveFromWindow. One already checks that a count records without moving stock. Nothing checks what happens when a line's save fails. According to the comment I'm writing, a part of a piece in the NosQty cell makes SaveInvTransDetails fail. The window should then roll the voucher back and report it, so neither the header nor the lines survive. That is the case I want to pin down, because a half-saved count would leave a voucher with no details.

I open the window as DT_SC in "Record"/"Pending" mode, use a fresh product, and set NosQty on the first row to "2.5" before saving. SaveFromWindow probably returns a before/after pair of voucher numbers. I assert the two are equal, meaning the number was not consumed, and that Found for DT_SC at that number is 0. This is only a test, and no production code changes.